Legend thumbnails are currently forced to a square, which leaves a crop on the user's own legend view, much as squaring used to on details. The legend thumbnail should follow the view as drawn, with no crop left behind on the view.

When the staged result's Kind is "legend", the code calls ThumbnailExporter.ExportViewPng with the last argument set to true. Judging by the matching test, which checks that the thumbnail's width equals its height, that flag probably asks the exporter to square the image. Squaring works by setting a crop on the view. Because the legend is the user's own view and not a throwaway container, that crop stays on it afterward. Details were handled the same way and apparently moved away from squaring for this reason.

The narrowest fix is to pass false for legends. I won't try to clear the crop after exporting. Putting a user's view back exactly as it was is fragile, and a non-square thumbnail is acceptable. Schedules still use RenderScheduleTablePng, and view templates still get no thumbnail. I'll also update the comment. The test can no longer expect a square image. It should only check that the thumbnail file exists, and the other legend assertions stay as they are.